The schema lookup that turns an XPath-style path into a schema element goes by several names across the codebase: GetFragment, method_8, GetPath, GetElement, GetTreeItemSchema. That makes callers hard to read and search. One clear, consistently used name is wanted, with no behaviour change.

In this class, the grid layout cleanup walks a copy of AllLayouts. For each layout it resolves the layout's XPath through Schema.GetFragment, then resolves each field path. A Nothing result for a field path, or an exception, marks the layout as unresolved, and the layout name is collected for deletion. Elsewhere, callers doing what is probably the same lookup use method_8, GetPath, GetElement or GetTreeItemSchema. So reading any one call site does not tell you these are one operation, and method_8 tells you nothing at all. I am settling on FindSchemaNode as the single name and moving every caller to it, including the DataGridFileBound, form, filter provider and DataFileTransyt call sites.

The change here is purely a rename. The Nothing check and the catch-as-unresolved semantics stay as they are. I also update the comment, because it names the called method and would otherwise go stale. Before removing the old names, I still need to confirm they truly share one implementation and identical Nothing-versus-exception behaviour; if they do not, a plain rename could change results. A test should pin down the current outcome: a layout with an unknown XPath, or with an unknown field, is deleted, and a fully valid layout is kept.